Several helpers in this module still carry short, meaningless names: the exception base teardown, the engine settings copy, and the narrow string block free. Readers have to jump to each definition to learn what a call like enu or ecc does. The doc comments that mention those names are no clearer. I want these helpers to have descriptive names that say what they do, with every call site and comment matching, and no change in behavior.

Right now CopyEngineFacadeSettings copies the leading int and then calls ecc on the engine settings at offset 4. Its summary comment names ecc too. The three DestroyException overloads, for GetInterfaceException, ps and SystemException, each cast to eka.Exception* and call enu. DeletingDestructor calls eqf and then calls delete on the 32-byte block when bit 0 of flags is set, and its summary names eqf. The problem is readability only. From the call sites I can tell enu tears down the base exception, ecc copies EngineSettings, and eqf frees a narrow string's storage.

I'll rename them to DestroyExceptionBase, CopyEngineSettings and FreeNarrowStringBlock. That matches the renaming going on elsewhere, such as ThrowBadArrayNewLength, CopyConstructAllocator and ReserveWideString. Adding wrapper methods with readable names over the old ones would leave two names for one thing, so a straight rename is cleaner. The comments must be updated along with the code, since stale names in docs are exactly what this work is trying to remove.

The definitions of the three helpers live in other files, and those need renaming too, along with any other callers in the project. I still need to search the whole module for enu, ecc and eqf, including in comments. I should also check for overloads sharing a name, as iqb had, so no signature is missed. Nothing changes at runtime. The build compiling cleanly is the main check, and any existing tests of exception teardown and settings copy should pass unchanged.